When a transfer row in the payroll list (ListaPlac) fails to save, the error is silently swallowed and the method still reports success. The user should see the error message, and a failed save should not count as written, so a silent data loss doesn't pass as success.

Right now both places that call kpPrzelew.Dopisz() wrap it in an empty catch and then set wynik = true unconditionally, after the try block. So a save that throws is invisible to the user, and the method's return value claims a row was written. The comment above the first block even says so outright. In the first block, pKwota is reset to 0 before the save, so a failure there also quietly drops the amount.

I'll move wynik = true inside the try, right after Dopisz(), so it only flips on a successful save. I'll replace the empty catch with one that shows ex.Message in a MessageBox titled "Wystąpił błąd". That fits a UI-bound class better than rethrowing, which would abort the whole loop over the remaining accounts. The stale comment needs updating to say that an error is shown and the row does not count. MessageBox and Exception are presumably already imported, which I still need to confirm. The pKwota reset before the save stays as it is.

A test should check that when Dopisz throws, wynik stays false (unless an earlier row already set it) and the message is shown. It should also check that a successful save still returns true.